The getters for an account's delivery folder ID and Sent Items entry ID wrap their record lookup in a null guard on the raw account field, and then check the converted string again. This double, nested check makes both getters harder to read. Simplify them so that a missing or empty record ID is detected in one place. The behaviour must stay as it is: cache and return a valid record ID, otherwise fall back to the session defaults.

Today each getter first returns its cached value, m_deliveryFolderId or m_sentItemsEid, if that value is set. If not, it checks m_account.DeliveryFolderID or m_account.SentItemsEID against null. Only then does it call Converter.Instanse.ConvertByte16ToString, and it tests the result with string.IsNullOrEmpty before caching and returning it. The outer null test adds nothing that the inner empty-string test doesn't already decide, provided the converter copes with a null input. So I want to call the converter directly and keep only the IsNullOrEmpty check. That gives a single condition that routes to either caching or the existing fallback to the session's default inbox or Sent Items folder. Both getters follow the same pattern, so I change them together to keep them symmetric.

The risk is the null case. I still need to confirm that ConvertByte16ToString returns null or an empty string for a null array rather than throwing. If it throws, I have to make the converter tolerant of null rather than put the guard back at every call site. Tests should cover four cases for each getter. A null record field should reach the fallback without an exception. A field that converts to an empty string should also fall back. A valid ID should be returned and cached. A second call should return the cached value.